In the geometry preview control, every time the 3D preview image or the dimension (wireframe) image is set, the earlier bitmaps are left for the garbage collector. This keeps GDI handles and memory held while a user browses many products. Both setters should release the images they no longer use. The "dimensions image not available" notice should also show from the start, while the placeholder is displayed.

Today the temporary3DImage and wireFrameImage setters copy the incoming value into a new Bitmap. They pass that copy to Utils.ImageUtils.CreateResizedBitmap for a 600x600 version and assign the result to m_tempPic or m_staticWirePic. The intermediate copy is overwritten without being disposed, and so is the image the picture box was showing. Each assignment therefore strands two GDI+ bitmaps until finalization.

I'll keep a reference to the currently shown image, assign the resized bitmap, and then dispose the temporary copy and the old image. I only dispose the old one after the picture box holds the new one, and only if it is non-null, since the first assignment finds an empty box. Disposing the temporary copy should be fine as long as CreateResizedBitmap draws into its own new bitmap and does not keep the source. That is probably so, but it still needs a look.

The wireFrameImage setter hides dimImgNotAvailable. The constructor assigns the "no dimensions" placeholder through that setter, so the notice ends up hidden at startup. I'll set it visible again right after that assignment.

A test should set each property repeatedly and check that the previously shown image is disposed. It should also check that the notice starts visible.